The request-body parameters on the client's resource classes are named `arg0` or `arg1`. That tells a caller nothing in IntelliSense or in the docs, and it makes named arguments awkward. Examples are `LogResource.Log` and `Dump`, and the create/update methods on the organization, drawing, case and bill-of-material resources. The parameter that carries the request body should have a clear, uniform name across all resources. The HTTP behaviour of every call must stay the same.

In `LogResource`, `NewLogRequest` and `Log` take a `RequestLogCreate arg0` and serialise it with `NewJsonContent`. `NewDumpRequest` and `Dump` take a `string arg0` and send it as UTF-8 `text/plain` `StringContent`. The names are positional placeholders and say nothing about the parameter's role. Methods that also take an id, such as `UpdatePurchasingInfo(long id, ... arg1)`, end up with `arg1`, so the name even shifts with position. I'm renaming every body parameter to `body`, in both the `New...Request` builder and the `Call`/`CallVoid` wrapper, which forwards it through the lambda. I considered type-specific names like `log` or `organization`. A single name fits better, because for every endpoint that parameter is "the request body", and the Dump endpoint takes a raw string where a type-based name would mean little.

Request construction stays as it is: same URIs, same HTTP methods, same content types. The plain-text handling of the dump and the JSON handling of the rest are untouched. Renaming a parameter is binary-compatible, but it breaks callers that already pass `arg0:` by name. The rest of the codebase probably doesn't, but that still needs a quick search. The other resource classes need the same rename so the API stays consistent. Tests that build each request can pass `body:` by name, which confirms the rename compiles. They should also check that the request content still matches the given object or string.